The leviathan damage handler uses a local boolean whose name misspells "Leviathan" as "Levithan", while everything around it spells the creature correctly. It is small, but it makes the code harder to search and read, and it invites further typos. The variable should be spelled consistently with the rest of the leviathan code. Behaviour must stay exactly the same.

The handler clamps leviathanHp at zero after subtracting appliedDmg, then records whether the creature died in a local named killedLevithan. That flag is used in two places. It sets bit 16 of levPayload, which is broadcast as world event 13 when the hit is local and multiplayer is connected. It also feeds the highlight argument of PlayerUI.AddDamageNumber alongside isHead. The only problem is the misspelling. Searching for "leviathan" skips this variable, and it sits oddly next to leviathanHp and levPayload.

I rename it to killedLeviathan at its declaration and at both uses. Because it is a method-local, nothing outside this scope can depend on the name, so no other file needs to change. The payload packing, masks, shift amounts and UI call keep the same semantics. There is no real logic to test, and compiling is the main check. The event-13 payload, such as the 75-damage, killed, shooter-3 example giving 458827, should still come out unchanged.